If a fade-out starts while a fade-in is still running on the town fade overlay, the old fade-in keeps going. It then fights the new fade and can switch player input back on in the middle of the fade-out. A new fade-out should fully take over from any fade-in in progress.

Right now the fade-out path blocks input with `GUI_UserActionEventSetting.SetUseAction(false, null)`, resets `panel.alpha` to 0 and activates the object. The fade-in path calls `StartCoroutine(fadeinCoroutine(...))` and keeps no handle to it. Its completion callback sets `SetUseAction(true, null)`. So a fade-out that begins before the previous fade-in finishes leaves that coroutine alive. It probably keeps changing alpha against the fade-out, and its callback then turns input back on while the screen is going dark. That breaks the rule stated in the comment that input is blocked from the start of the fade-out.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. When a fade-out begins, right after blocking input, I'll stop that coroutine and clear the field. `StopAllCoroutines` would be blunter, but it could also kill the fade-out's own coroutine or other work on this component, so stopping only the tracked fade-in is the narrower fix. Stopping a coroutine that has already finished is harmless, and the null check covers the case where no fade-in has run yet. A test should start a fade-in, trigger a fade-out partway through, and check two things: input stays disabled, and the alpha follows only the fade-out.